The comment on the reply-parsing step refers to "the example above", but whether that example still sits nearby is unclear. A reader should not have to hunt for it. The comment should stand on its own and show a concrete reply, so the substring offsets can be checked in place.

Right now the comment explains that the code skips the '/' and the one address character, so value[0] is the status character. It then says that "in the example above, value is "`5" + ETX". That only helps if the example it means is still close by and still matches. A comment that leans on text elsewhere can drift apart from it without anyone noticing. This is the same cleanup as dropping the J-number labels from the test class summaries, which also pointed at something outside the text.

I'll keep the sentence but name the full reply inline: for "/0`5" + ETX, value is "`5" + ETX. That matches Substring(2) dropping two characters. The note about a blank line being padded with spaces and failing as an unknown status stays as it is. No code changes, so there is no behaviour to test. A parser test on such a reply already probably covers this, but it is worth checking.